The billing payments view model keeps listening to the payment manager's success, error and timeout events after its page is no longer visible. A payment result can then be handled by a page the user has already left. The view model should react to payment outcomes only while its page is showing.

Right now OnAppearing first removes and then re-adds the three handlers for PaymentProcessCompletedWithSuccess, PaymentProcessCompletedWithError and PaymentProcessTimeout on _paymentManager. The remove-then-add pattern stops duplicate subscriptions across repeated appearances. Nothing ever detaches the handlers when the page goes away, though. While it is hidden, the view model still gets callbacks and runs its handlers. Since _paymentManager probably lives longer than the view model, it may also keep the view model alive.

I'll override OnDisappearing, call the base first, and detach the three handlers there. OnAppearing will then only attach them. With the two paired, the defensive removal in OnAppearing is no longer needed, provided the page lifecycle calls appear and disappear in strict alternation. That still needs a check, since a doubled OnAppearing would now subscribe twice. A test should confirm that a raised event reaches the handler after appearing and does not reach it after disappearing, and that appear, disappear, appear leads to exactly one invocation per event.